The Python symbol-table deserializers use an untyped read call and no longer match the serialization context they work against, so symbol tables probably cannot be built or reloaded. Deserialization should read every field with its correct type, in the same order Serialize writes it.

The deserializers in the symbol table, such as PyVariableSymbol's, fill Key, FullName, PackageName and, where present, name and TypeFullName through a bare ctx.Read(). The SerializerContext in use now probably expects the type to be named on each read, so these assignments probably no longer compile or resolve correctly. The fix is mechanical. Key is read as ISymbolKey, written out by its full namespace, and the text fields are read as string. The byte reads for Origin and VariableKind stay as they are. Adding explicit casts would be an alternative, but the typed read states the intent and matches how the other symbols will look.

I must not reorder anything. PyVariableSymbol reads TypeFullName before VariableKind, the reverse of PyParameterSymbol, and Serialize depends on that layout. The same change is needed in the parameter, type-parameter, statement-scope, module and imported symbols, including the list of names that the imported symbol reads. Stale usings in those files can go.

A test should load a real module through PySymbolTable. It should check that functions, parameters, classes and variables resolve, and that the variable holding the class instance keeps the class as its TypeFullName.